The temporary attribute editor refuses to save any character attribute whose length is below 1. It shows an "Invalid Character Attribute Length" message and keeps the dialog open. Users need to save such attributes with the length they enter, without being blocked.

Today the row loop parses the type from the second cell and reads `FieldLength` with `Convert.ToInt32`. If the type is `GeoDbAttributeType.Character` and the length is less than 1, it shows a message box asking for a length above 0 and returns. That return leaves the dialog open, so the whole save is blocked. The check is the only obstacle to saving a zero-length character attribute. I will delete it outright and not turn it into a softer prompt, for example an OK/Cancel warning. The condition is probably wrong in itself: a zero length is likely meaningful to whatever reads these attributes later. Keeping a nag would still get in the way of a valid entry.

The check's comment says rows are checked before any form is cleared. With no early exit here, the rest of the row handling runs straight through. Since `< 1` also covers negative numbers, those will no longer be stopped by this dialog. Whether anything else handles them still needs a look. A test should show that a character row with length 0 saves without a message box and that the dialog closes. It should also confirm that `FieldLength` is stored exactly as entered, and that other types and their decimal places and defaults are unaffected.